The client can't see whether a mine is a dynamic mine, or what its live state is. It lacks the mine's resource type and the dynamic-mine details the server sends: type info, when it went free, remaining resources, mining speed and per-troop capacity bonuses. Without these, the client can't tell when a dynamic mine has expired or show it correctly.

Today the mine data class ends with AttackersMaximalLevel and has nothing about the resource type or dynamic mines. The location note's Update already reads location.GameData.MineData.DynamicMineData and copies its FreeFrom and Resources into the note. IsExpiredDynamicMine then uses those values to decide expiry, so the mine data needs a nullable DynamicMineData that deserializes from the server payload. I keep it as a separate nested class and not as flat fields on the mine. Then an ordinary mine simply has it null, and the null check in Update means exactly "not dynamic". I also add a nullable ResourceTypeId, which needs the Assets.Model.Gameplay.Common using.

The JSON keys must match the server, and the keys I pick ("h", "e", and "t", "f", "r", "s", "c" inside) must not clash with keys already in use on the mine class. That still needs a check against the other fields. FreeFrom is nullable because an occupied mine has no free time. A test should deserialize a dynamic and a plain mine. It should then check that Update fills FreeFrom and Resources only for the dynamic one, and that zero resources counts as expired.